The auto-throttle patch code builds with avoidable warnings and is harder to read than it should be. It has redundant casts on the reactor control and on battery parents, a fully qualified Harmony type name, an exception variable that is caught but never used, a condition on the nudge slider that checks AutoThrottle twice, and a needless float cast when drawing tick marks. I want this tidied up so the code reads cleanly and the build is quieter. Reactor control, battery checks, scram behaviour and the UI must all behave exactly as they do now.

This is a readability pass and must not change behaviour. The patch code casts `__instance` to `Building` in several places where it reaches `PowerComp.PowerNet`, and casts a battery comp's `parent` to `Thing` before calling `IsBrokenDown()`. Elsewhere in the same methods, `__instance.PowerComp.PowerNet.batteryComps` is already used without any cast, for example in the battery-count loop. That shows the member is reachable directly on `ReactorControl`, so the `Building` casts add only noise. `parent` is probably a `ThingWithComps`, which is already a `Thing`. The `IsBrokenDown` extension should therefore bind the same way without the cast. I still need to check that it resolves to the same overload once the cast is gone.

The Harmony instance is created with the fully qualified name `HarmonyLib.Harmony`, while `AccessTools` a few lines below is used unqualified. That suggests a `using HarmonyLib` directive is already in place, so the short `Harmony` name should resolve. I need to confirm that nothing else in scope is also named `Harmony`, such as the namespace or another imported type. If something is, the short name would be ambiguous and the qualification would have to stay.

The multiplayer check catches `Exception ex`, and `ex` is never read. That produces an unused-variable warning. Catching bare `Exception` keeps the same catch semantics: any failure in reading `MP.IsInMultiplayer` still shows the out-of-date Multiplayer message and returns false. I am not narrowing the exception type. The point of that catch is to tolerate an incompatible API of any kind, and narrowing it would change behaviour.

The nudge slider condition reads `AutoThrottle && oldval != nudgeVal && AutoThrottle`. The second `AutoThrottle` is redundant, because nothing between the two reads changes the flag inside a short-circuit boolean expression. Dropping it leaves exactly the same truth table, and `DisengageAutoThrottle()` still fires only when auto-throttle is on and the slider value moved. In the tick-mark loop, `num2 * (float)i` becomes `num2 * i`. `num2` is probably a float, in which case the int promotes implicitly and the product is identical. If `num2` turned out to be an int, removing the cast would change the arithmetic, so I will check its type before touching that line.

I am deliberately not folding the repeated `rcDict[__instance]` lookups or the repeated `PowerComp.PowerNet` chains into locals here, even though `pwrNet` already exists and the code itself invites that. Doing so would be a slightly larger refactor inside a `lock(pwrNet)` block. I want this change to stay mechanically obviously equivalent. The lock target, the early scram when `batteryComps` is null or empty, and the per-tick reset of `batPct` all stay exactly as they are.

There are no functional tests for this, so verification is a clean build with the targeted warnings gone and no new ones, plus a short in-game check. Auto-throttle should still engage and disengage through the patched methods. Moving the nudge slider while auto-throttle is on should disengage it, and moving it while auto-throttle is off should do nothing. A reactor on a grid with no batteries should still scram with the same message. Broken-down batteries should still be skipped when averaging charge, and the gauge tick marks should draw in the same positions.